A UPC-A or EAN-13 barcode that has one damaged digit can be reported as a valid result with too few digits. The reader should give nothing for that barcode. It should not return a short number that a user would take as the real code.

In the UPC/EAN decoding loops, a digit that fails to decode sets off a `break` out of the digit loop. So does a center guard where `method_14` does not return the guard value (30 in one decoder, 50 in the other). After the `break`, the code goes on to the end-of-row handling with whatever digits it has collected. That handling can find an end guard nearby and close off the number, even though fewer digits were read than the format needs. The fix is to leave the routine outright at that point: `return` in the void decoder, and `return false` in the one that reports success. That way a row with a damaged symbol produces no result. I am not adding a digit-count check after the loop. Stopping at the failure point is more direct, and it also covers the failed center-guard case. I should also check the other uses of `break` in these loops for the same problem.

The tests build a clean UPC-A page and a clean EAN-13 page. On each, they paint a run of columns over the digit just before the center guard (all black on the UPC-A page, black and white on the EAN-13 page), for rows 40 to 159, so that no scan line can read past it. The read must then return null or an empty array, never a short string.